Several pre-game screens in the built GUI scene look wrong. The level preview and the win result show a fixed "Level" instead of the level's name in the chosen language. On the map, the draggable level strip does not sit or stop where it should, because it is laid out relative to the map's centre rather than the screen's left edge. In dialogue, the "Speaking" marker on each actor is an empty object, so no speech indicator appears. Localized labels should also carry the right text from the start, not only after their view first appears.

Today `Text` creates a tk2dTextMesh, sets its text and, when given a key, adds a Globalizedtk2dTextMesh with that key. Nothing else happens, so the label keeps its literal text until the globalizer runs, probably when its view first shows. The preview and win screens don't even pass a key: "TextMeshLevelEn" is hard-coded to "Level". I'll switch both to the key "level.name" with empty literal text. Once the key is set I'll call `EnsureValidated()` on the component so the text is filled in inside the scene, the way the editor's validation saves it. That makes the first frame and any inspection before `Show` read the localized string. The cleaner alternative is to let each view localize on show, but then the scene isn't in the saved state the real project would have.

The map strip is built with `Build.Obj("Map", map.transform, ...)` and gets a UDDragItem. UDDragItem measures its bounds from its parent, and with the parent being the map view itself the origin sits mid-screen. The drag limits computed from `LEVELS * LEVEL_SPACING` are therefore offset by half a screen. I'll insert an intermediate anchor at `Vector3.left * Camera.ScreenWidth / 2f` under the map and hang the strip from it, keeping the strip's own local position at z 10. Moving the strip by hand would fight the drag logic, and changing UDDragItem would change behaviour elsewhere. An anchor is how the real scene lays things out anyway.

For the dialogue actor, "Speaking" is currently a bare object. It should be a sprite whose image depends on which side the actor stands on: "speaking_up" when pY is above 0, "speaking_down" otherwise. This has to happen together with registering both sprite names in the game atlas, or the sprite lookup fails. That atlas change sits with the asset registration, which is also correcting the Van's traffic size.

A test should pin down the following. The preview and win labels show the mission's localized name in both ENGLISH and the Japanese language. The map strip's dragged position stays within the edges of the screen. The speaking sprite name matches the actor's side. A new menu test suite can drive this through CommandRunner. The screen dump also needs two changes. It should list UDDragItem positions so drag placement is visible. It should leave out sprites pushed behind their panel (local z above 0, like unearned stars), so assertions about visible stars stay honest.